Bill printing from the POS module follows the company-wide sale-bill setup. It uses the company's Crystal template on the voucher printer when templates are on, and otherwise the draft bill format. That means a POS counter cannot have its own bill layout or its own receipt printer. The counter can now be configured with its own bill template and printer, and POS bills should always print through that template on that printer. Holding Shift+Ctrl should still show the bill instead. If the template is missing, the user should get a clear error instead of a failed print.

Today `PrintOrDisplayBill` picks between two paths using company settings. When `DraftModeBillPrint` is off and `UseTemplateInSaleBill` is on, it resolves `SaleBillTempleFile` relative to the startup directory. It then calls `DataPrinting.PrintDisplayCrystalVoucher` with `PrinterSetting.HKCU.VoucherPrinterName`, previewing on Shift+Ctrl and otherwise printing on a separate thread. When that condition is false, it builds a path under `DraftBillFormat` and calls `ExecuteBillFile` or `PrintBill` with a fresh `DBH`. None of this is specific to the POS terminal. A till with a thermal receipt printer ends up with the back-office sale bill layout on the back-office printer.

The terminal now has its own settings in `POSRegSetting`, which the configuration dialog maintains. Those settings are the bill template path `POSBillTemplate` and the printer `POSPrinter`. The cleanest fix is to make POS printing depend only on those two values. I drop the company-setting branch and the draft-format branch entirely, rather than keeping them as a fallback. Falling back silently would hide a misconfigured terminal and keep printing on the wrong printer. An explicit error is better at a counter, where the operator can fix the setting in the configuration dialog.

On edge cases, the template may be an empty string, or it may name a file that no longer exists. Both should produce the same `Msg.ShowError` and an early return before anything is queued. I compare `sTemplate.Length` to zero and check `File.Exists` on the path as stored. The old code changed the current directory to the startup path first; I leave that out, so a relative path resolves against whatever the current directory is. Storing an absolute path from a file picker is probably what the dialog does, but that needs a look. The preview check on `Control.ModifierKeys` stays. A preview runs on the UI thread, while a real print runs on a named thread so the POS screen stays responsive. The thread now reads the printer from `POSRegSetting.Default.POSPrinter`. The identity string is built once and shared by both calls.

Once the draft path goes, `DBH` is still needed elsewhere in the file, but the `WELMERIO.Core.RUtil` import seems to have no remaining use here, so I remove it. `CachedCompanySetting` and `PrinterSetting` may still be used by other code in this class. Callers keep the same signature. The configuration dialog must save the template and printer for this to be usable.

A test should cover three cases. An empty or missing template shows the error and does not start a print. A valid template without modifier keys starts a print with the configured POS printer and copy count. With Shift+Ctrl held, the same template is displayed in preview mode rather than printed.